The lap counters in countNo are named pcarno and comcarno. They sit right next to Mainmenu.carno, which chooses the car model, so they read like car numbers. In fact they count how many times the player and the computer car have crossed the lap gate, and the race timer uses that count to decide when a race is over. Anyone reading level1timer or the menu code can easily mix the two up. The counters need names that say what they count, used consistently wherever they are read, reset or mentioned in comments. Behaviour must not change.

Today countNo keeps three static ints: pcarno, comcarno and lapno. When a trigger sees the "Player" tag it increments lapno and pcarno. For "comcar" it increments lapno and comcarno. Either way it then swaps the active gate colliders. colidersplit adds 2 to pcarno on a player pass. In level1timer, Update copies countNo.pcarno into currentlap every frame. OnGUI ends a race once currentlap equals lapstime + 1. The win, lose, retry and menu branches all zero pcarno, and several of them zero comcarno too. The level-select buttons in the main menu also zero pcarno before loading.

The trouble is purely the name. "carno" already means the selected car model in Mainmenu.carno. Update in level1timer reads both within a few lines: the lap copy sits directly above the Mainmenu.carno branches that switch c1 to c5. A reader can easily take pcarno for "player car number" and misjudge what resetting it does. What these fields hold is the number of gate passes for each side, so I am renaming them to playerLaps and comcarLaps. I am leaving lapno alone. It is the combined count for both cars and is not tied to the "carno" confusion, so renaming it too would only widen this change.

One option is to keep the old fields and add comments, or to add well-named properties that forward to them. Comments do not help at the many reset sites scattered through OnGUI. Forwarding properties would leave two names for one value. These are public statics with a small number of users, so a straight rename in every file is cleaner. The compiler will catch any reference I miss. Because the fields are static, they are probably not saved in scenes or prefabs, so renaming should not lose any stored values. I still want to check that nothing looks them up by string.

Every user has to move together. That means the declarations and the two increments in countNo, the += 2 in colidersplit, each level-select button in Mainmenu, and the many resets in level1timer: the lapstime branches, the youwin and comwin branches, and the retry and menu buttons that also clear comcarLaps. The comments in level1timer that name the field also need updating. The one on Update says currentlap is overwritten from the counter every frame. The one on the pass branch explains why the counter is reset along with currentlap. If those comments kept saying pcarno, they would bring back exactly the confusion I am trying to remove.

Nothing about the logic should shift. Update still assigns currentlap from the player counter each frame. The pass check stays currentlap == lapstime + 1. Each branch clears the same set of counters as before, and colidersplit still adds two rather than one. I am deliberately not touching those details, so that the rename can be reviewed as a rename. I will also scan the rest of the menu code past the time-level buttons, since the "k" progress buttons probably reset the counter as well.

The tests already cover this and only need the new names. One test sets the player counter to 2, clicks level-select button 15, and asserts that ldbar is 6, that lodbar is true, and that the counter is back to 0. Another sets playerLaps, lapno and comcarLaps to 1, presses a result-screen button, and expects all of them plus lapcounterforarcad.arcadlap to sum to 0. Those two pin down the reset paths through the new names. If both still pass unchanged apart from the identifiers, that shows the rename did not alter behaviour.